The UI test helpers cannot yet drive the test-mode screens: a running test loops inside its Start click, so a test has no way to act until it ends. Teardown also disposes only the main window and leaves other forms and the comms port open. Tests need both handled.

Today the Ui module can pump messages until a condition holds (WaitFor) and can fire focus events. That is not enough for the calibration and RSSI screens, because pressing Start does not return. The click handler loops until the test is stopped, so a test cannot call WaitFor after it and then act. What works is to queue the steps before pressing Start. I am adding Later, which starts a WinForms Timer and, on its first tick, disposes that timer and then runs the work. The work then runs once, from the message loop that the running test keeps pumping. A Timer fits better than a thread because the work touches controls and has to run on the UI thread.

For teardown, disposing only MAINFORM leaves Calform and any message boxes alive between tests, and it leaves the port open. CloseAll calls CloseComms and then disposes every entry in Application.OpenForms. It copies the list first because disposing forms changes that collection. SerialCommsTests should call CloseAll in its Dispose, and the new test-mode tests will too.